The arc movement coroutine in PropMoveWay reads the prop's start point from propData.sourcePos more than once and works out the x and y offsets to the target from that field directly. The start point should be captured once, when the coroutine begins, and used for every later calculation, so the arc is consistent and the code is easier to follow.

Right now ArcTraced sets the "run" trigger on _animator if there is one, reads _ratio and _maxAngle, and only then declares startPosition from propData.sourcePos. The next two lines, which compute targetToStartX and targetToStartY against _end.position, still read propData.sourcePos instead of the local. So the local is not used for the offsets even though it holds the same value. The start velocities are chosen so the arc lands on _end when times reaches _speed, and that only holds if the offsets and the later position updates share one origin. If sourcePos changes after entry, they could drift apart.

My fix is to take startPosition as the first statement in the coroutine, before the animator call, and compute both offsets from it. I keep the local rather than dropping it and reading the field everywhere, because the later position math probably already uses startPosition. I still need to check that nothing later in the method reads propData.sourcePos directly. A test should confirm the prop ends at _end.position at times equal to _speed, starting from the captured point.